The interop wrapper for WELSALIA_Root is hard to read. Its generic local names, such as `value`, `intPtr` and `intPtr2`, say nothing about what each pointer holds. In the field accessors a variable called `value` holds an address, not a value, and that clashes with the setter keyword. Several method wrappers also cast the invoke result to `void*` and then back to IntPtr for no reason.

The wrapper should use names that say what each pointer is: a field address, an object pointer, this object's pointer, or a call result. Behaviour must not change at all. This matters because these wrappers are reviewed by hand, and their comments explain subtle rules about write barriers and boxing that the current names hide.

Every field getter in WELSALIA_Root works out an address in the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset for the field, and dereferences the result as bool, float, int, Color, WELSALIA_RootData or IntPtr. The local holding that address is named `value`. That name is misleading, because it is an address, and it is confusing inside a property where `value` means something else in the setter. The _Layer_k__BackingField getter then reads a second pointer into `intPtr`. Its setter reuses `intPtr` for the object base that it passes to il2cpp_gc_wbarrier_set_field. So one name means two different things within a few lines.

The method wrappers have a second problem. get_Layer, get_RootIndex, get_RootData and the IGUIX_Root transform getter store the il2cpp_runtime_invoke result as `void*`. They then cast it back to IntPtr, either into an `intPtr2` or inline at il2cpp_object_unbox. il2cpp_runtime_invoke already returns IntPtr, so the round trip adds noise. It also gives the reader two variables for one pointer. The name getter already keeps the result as IntPtr, but it calls it `intPtr`.

I plan a purely mechanical rename with consistent roles. `fieldAddress` is the computed address of an instance field. `objectPointer` is a reference read out of that field. `thisPointer` is the native base used in the write-barrier setter. `result` is the return of il2cpp_runtime_invoke. The exception slot is already called `exc` in this file, and nearby wrappers such as WELSALIA_EasingFunctions and ShuffleBuffer are moving to `exc` and `result` too. Using the same words keeps the whole set uniform. I considered pulling the repeated address calculation into a shared helper, but these accessors follow one fixed pattern across many wrapper classes. A helper in just this class would break that pattern and touch far more than naming. I also leave the bare Il2CppObjectBaseToPtrNotNull(this) call before each invoke in place. Its comment says it exists to fail early, before any setup.

The edge cases to keep exactly as they are:
- The zero-pointer check that maps to null for both the Layer field and the Layer and transform method results.
- The use of the non-throwing Il2CppObjectBaseToPtr(value) in the setter, so that null stores zero.
- The order in which RaiseExceptionIfNecessary(exc) runs before the result is unboxed or wrapped.

Dropping the `void*` hop does not change the pointer bits, because IntPtr and `void*` convert losslessly. The comments around these lines still describe the code correctly after the rename. They talk about zero pointers, write barriers and boxed returns, never the old local names, so they can stay as they are.

Other wrapper files are getting the same rename. WELSALIA_Manager, WELSALIA_EasingFunctions and ShuffleBuffer already use `fieldAddress`, `objectPointer`, `thisPointer`, `exc` and `result` in their changed parts. Any remaining files that still use `intPtr` or `intPtr2` probably need the same treatment, and that needs a look. No public signatures, attributes or static field names change, so callers are unaffected.

Tests should show that behaviour is unchanged. Each scalar field property should round-trip through its getter. The Layer getter should return null for a zero field and a wrapper around the same native pointer otherwise. The Layer setter should still store a zero pointer when given null. RootIndex and RootData should unbox correctly. A native exception from any invoked getter should surface before the result is read.